The doc comments on PickClip and PickPitch are single-line summary tags, which breaks the project's convention of putting the summary tag and its text on separate lines. Reformat them to match the rest of the codebase so the documentation style is consistent and easier to maintain.

Right now PickClip and PickPitch each carry a one-line summary: the opening tag, the text and the closing tag sit on one line. The text is accurate. PickClip returns null when clips is null or empty, and PickPitch falls back to 1 when minPitch is unset. So this is purely a formatting fix. I expand each summary to the multi-line form, with the tags on their own lines and the text unchanged. I leave the wording alone so the described behaviour does not drift from what the methods do.

The same single-line pattern probably appears elsewhere in this namespace. Only this file is being touched, so I do not need to check other files' summaries for the same layout. No runtime behaviour changes, so there is nothing to test. A build that confirms the XML docs still parse is enough.